The label alignment enum has collected several names for the same intent: Right, HoriRight, RightMiddle, CenterRight, and Right combined with VCenter. Callers pick whichever they remember, so right-aligned labels may not all sit at the same vertical position. Callers should use one consistent name for "right-aligned and vertically centred", so that tiles and forms render the same way.

In this tile's initialisation, lblType, lblCjc and lblEle are all set to Alignment.Right. Other places use HoriRight, RightMiddle, CenterRight, or Right OR'd with VCenter to mean what is probably the same placement. Alignment is moving to a single MiddleRight / MiddleLeft naming, so the plain Right values here should become MiddleRight. I'm not certain plain Right centred the text vertically before, because elsewhere it was combined with VCenter. So after the switch these labels may sit vertically centred in their boxes, for example lblCjc's 120 by 20 box. At these heights the shift should be small, but it is worth checking. Font, colour, location and IsForwardingClickToParent stay as they are.

The old member names are being retired across the codebase. Every caller needs updating, not just this file: the old Right/VCenter combinations, GraphicsHelper.DrawString callers, and the designer files. Some of those designer files also move TextImageRelationStyle from Default to Overlay. A check or screenshot test should confirm that the three labels render right-aligned and vertically centred, with their text ending at the right edge of each box.